Level 4 does not set a bull skin. It keeps whatever texture the material had last, so it can show the wrong bull. Two of the level setups, levels 8 and 12 according to the existing comment, never turn on the player. Whether the player appears there depends on the scene. Every level should start with the correct skin and an active player.

The skin selection in LevelController tests levelno < 4 for bull1. The other bands start at 5, so level 4 falls through every branch and bullmaterial.mainTexture keeps the previous texture. The comment already describes this gap. Changing the bound to levelno < 5 makes 0–4 use bull1, which lines up with the 5–9, 10–14 and 15–19 bands. I could add a separate case for 4, but that would leave an odd bound next to the clean ranges. The intent is plainly five-level bands.

In the two level blocks that activate RockSet[2] and RockSet[0], Enemybull1, clown1 and the rocks are switched on, but Player.SetActive(true) is never called. The comment ties these to levels 8 and 12. I add the call in both blocks so they match the other setups and no longer depend on scene state. Tests should check that level 4 gets bull1 and level 5 gets bull2, and that the player is active in those two level setups.